When a purchase return is built from a purchase line, the return line is given the product catalogue's price rather than the price on the purchase line. The return, and the stock adjustment it hands off to, should carry the price recorded on the purchase line.

In AdDevolucionCompra, each return line copies Codigo, Descripcion and Gravado from NewDetCompra.Producto, and Precio is copied from there as well. That is the product's own price field, not what this purchase line recorded. The purchase detail carries its own Precio, and that value belongs to the transaction. The stock adjustment form's ValidarGrid currently skips the zero-price check when the adjustment is not manual. The companion change drops that exception and rejects any line priced 0. That only holds if the return passes a real price, so the copy has to read NewDetCompra.Precio instead.

I keep the other field copies as they are. Inventarios and Descuentos are still shared by reference between the two lines. The test should give the product a sale price through GuardarListaPrecio, receive it, return part of the invoice, and check that the return reaches its ubicación de devoluciones without a zero-price rejection.